When a user builds a bulk pick slip for customer orders, they cannot tell whether another user is already putting some of those orders on a slip. Two people can take the same orders at the same time, or the slip fails with nothing that says why. I want the check that is run before a customer order bulk slip is made to report the orders another user is locking for a slip, naming each order number and the user who holds it. Those orders should hold the slip back. The check should return this as text for the caller to show, not raise a message on the handler.

Record locks for bulk pick slip creation are taken through clsRecordLock.LockRecord with eRecordLockType.Bulk_Pick_Slip_Creation. The lock type has to be registered as a RECORD_LOCK_TYPE row in Param, and the test sets that row up itself. The customer order bulk slip class can already cancel slips and post numbered messages such as clsCustomerOrderBulkSlip_2. I don't believe its pre-slip check looks at those locks, or says which order is blocked and by whom, but I still need to confirm that in CheckBulkSlipOrders. If a lock is missed, two users can both put the same order on a slip.

My plan is to give CheckBulkSlipOrders an output string parameter, sLockedOrders, after the connection and a boolean. The check reads the bulk-slip locks on the given order IDs and keeps the ones held by a user other than the current chlHandler.UserID. For each such lock it adds the order number and the holder's name to the string, and it returns False if any exist. Filling a string, rather than posting a handler message, lets the form decide how to present the list. That is why the test asserts the message history stays empty. I need to check what the existing boolean argument means and keep its behaviour.

There are some edge cases. A lock the current user holds must not block them. Orders with no lock must not appear in the string. The string has to be rebuilt on each call, because the test passes the same variable into two calls one after the other. Order numbers come from CustomerOrder.OrderNo, and I may need to think about whether BackOrderNo belongs in the text. The user's display name comes from User.Name. Every existing caller of CheckBulkSlipOrders needs updating to pass the new argument, and those callers probably need to show the string when the check fails.

The test has Anna lock the second of two orders, then switches to Ben. Checking only the first order should pass. Checking both should fail, and the string should contain CO000002 and Anna but not CO000001. No handler messages should be raised. This pins down who the lock belongs to, which order is reported, and how the result is passed back to the caller.